The lab choice popup, which offers initialization or repair paid with either mission items or gold, is hard to read. Its locals have meaningless names such as array, array2 and num, its table lookups are cluttered with needless int casts, and it builds delegates and empty argument arrays by hand. There is also an empty constructor and a temporary copy of the popup type. I want the file tidied so that it reads like ordinary C#. The sibling lab classes are getting the same treatment. Nothing the player sees or pays should change.

Today LabChoicePopup fills its two options by looking up the rows linked to the fighter's grade in initGradeLink or repairGradeLink. It examines only the first two rows and files each one by its price type, 0 or 1, into arIndex. It counts the rows filed per type in a second int array and refuses to fill the popup unless each type got exactly one row. ClickMissionItem and ClickGoldItem then work out a price for slot 0 or slot 1. They pick the follow-up lab popup as the delegate, check the user's mission items or gold, and either open the shortage popup or set Index and continue. The logic is fine. The names hide it: array is really the linked rows, array2 the per-type counts, and num the price.

My plan is renaming and trimming the syntax, and nothing more. I rename array to rows, array2 to counts and num to price in both setup methods and both click handlers, and I keep the log messages exactly as they are. In the constructor-like Set method, the check on type currently goes through a local eTYPE copy, which is confusingly named after its own enum. Comparing this.type directly reads better and behaves the same, since nothing assigns type in between. The empty public constructor does nothing on a MonoBehaviour, so I remove it.

The casts go away because they are all widening conversions. The grade is a short, and the row entries are shorts. InitPriceType and RepairPriceType are bytes. All of these index arrays or lists implicitly. Lab.index passed to GetResearchCnt is probably a short or similar going into an int parameter, which also converts implicitly, though I should confirm the parameter type. I write the delegate assignments as method groups, TagMgr.lab.ShowLabPopup_Initalization and ShowLabPopup_Repaire. That compiles to the same ExecuteFunction as long as the signatures match, and they must already match for the explicit construction to compile. The CreatePopup calls drop new object[0]. That is only equivalent if the extra parameter is a params object[], and I expect it is. I still need to check that no overload without the extra parameter exists, because one could be picked instead.

I deliberately leave the structure alone. The nested if on price type, with its duplicated branches, could fold into a single range check. The two setup methods, and the two click handlers, could also share a helper. Doing any of that here would mix logic edits into a readability pass and make review harder. The comments describe the current behaviour: rows past the second are ignored, a row with an unknown type leaves its slot unfilled, and Index is untouched when the balance is short. All of that stays true, so the comments stay.

Edge cases are the ones the comments name: fewer than two rows, two rows of the same price type, or an unexpected type giving counts like 2,0 or 1,0. Each still logs and returns early with the same text. The spelling of GetRepiarPrice, Initalization and ShowLabPopup_Repaire is odd, but those are names other code calls, so I keep them as they are.

Alongside this file, the same cleanup goes into LabPopup, LabOnClick and LabGrid, and their casts and names are tidied the same way. A test should pin down that for a grade with one row of each price type both slots fill and the prices match TableMgr's. It should also check that duplicate or unknown types still log the "lacking" message with the same counts. It should confirm that a short balance opens MissionItemLack or GoldLack without changing Index, and that a sufficient balance sets Index to the chosen slot and invokes the right follow-up popup.